In the main city's dungeon, the boss panel's progress spot can end up in the wrong place after the hero dies. A dungeon task that arrives while the hero is dead leaves the spot unset. Once the hero revives and the task switch comes again, the panel should put the spot on the right slot, for example the second slot for task 2 at wave 2. Today it does not, and the switch probably fails instead. The spot and fill should always land on the current task's slot, whether or not a previous slot was ever set.

SetTarget moves the boss panel's spot and fill to the slot for index. Unless notAni is set, it animates from the previous slot, and it reads targetRatios and targetLocalX through curTargetIndex to do that. It forces notAni only when index is 0 or equals curTargetIndex. OnHide resets curTargetIndex to -1, and a show that sets no slot leaves it at -1 too. In the death case, the dungeon task that arrives while the hero has no hp leaves the spot unset, so curTargetIndex stays -1. After the revive, the task switch calls SetTarget with a non-zero index and animation on. The animation path then indexes the tables with -1 and throws, and the spot never reaches its slot.

The existing comment already says curTargetIndex "must already be a valid slot when animating". I could make every caller guarantee that, for example by snapping first on show or after revive. But the callers are several and the precondition is easy to break again. It is simpler and more robust to put the check in SetTarget itself: if curTargetIndex is below 0, there is no slot to animate from, so notAni becomes true and the spot snaps. That follows the same pattern as the index 0 and same-slot checks. I'll rewrite the summary so it describes this snapping rule instead of the old precondition. Index 0 and the same-slot case behave as before.

The test should reproduce the sequence through the server. It sets the main dungeon to task 2, wave 2, and sets the hero's hp to 0 so the hero is dead. It sends dungeon task 2 while the hero is dead, then sends the revive, then sends task 2 again. It then waits until the spot's localPosition.x is -83, which is what the test expects for the second slot. NoExceptions pins down that nothing threw along the way. It also helps to wait on each step's state (Wave, IsDead, DungeonTask.Id) before sending the next message, so the order of events is real and not a race.